Three schema helpers in our SQL Server data layer give wrong answers or fail. Dropping an index with the drop-index helper fails, because it issues a statement form that SQL Server does not accept. The identity check reports false for identity columns that are not keys of an index backed by a named object. The primary-key check can report false for a column that really is part of a composite primary key, depending on which row comes back first. All three should behave correctly on ordinary tables, so that callers migrating or inspecting schemas can rely on them.

The drop-index helper checks ContainsIndex and then runs "ALTER TABLE [t] DROP INDEX [i]". That is MySQL-style syntax. SQL Server's form is "DROP INDEX [i] ON [t]", so the call fails whenever the index actually exists. I'll switch to that form and keep escapeIdentifier on both names.

The identity check reads COLUMNPROPERTY(t.id, c.name, 'IsIdentity') but reaches syscolumns through sysindexkeys, sysindexes and a sysobjects join on the index name. The existing comment admits the consequence: only columns that are keys of an index backed by a named object on a user table produce a row. An identity column that is not such a key yields no row, so result is null and the method returns false. The index tables contribute nothing to the answer. I'll query syscolumns joined to sysobjects with xtype 'U' on the id, filtered by table and column name. Every column of a user table then yields one row. A missing table or column still gives null, so the existing null branch still applies.

The primary-key check joins TABLE_CONSTRAINTS to CONSTRAINT_COLUMN_USAGE. For a composite key it returns one row per column, and ExecuteValue probably reads only the first. For any column other than that one, the comparison fails. I could drop ExecuteValue and compare against every returned row, but filtering in the query is simpler. I'll add "ccu.COLUMN_NAME = @ColumnName" as a real parameter through CreateParameterCollection and CreateParameter, rather than another escapeLiteral concatenation. The case-insensitive invariant comparison stays as a final check. The filter's own case behaviour depends on the column's collation, which is probably case-insensitive on typical servers. The join is still by constraint name only, so a same-named constraint on another schema could still interfere. That is a separate issue I'm leaving alone, though the comment should stay accurate. I also need to update the other comments to match.

Tests should cover four cases. First, dropping an existing index succeeds and ContainsIndex afterwards returns false. Second, an unindexed identity column reports true, and a plain column reports false. Third, each column of a two-column primary key reports true, and a non-key column reports false. Fourth, missing tables or columns report false without throwing.